When the last open note of the day is completed, the live tile's count drops to zero, but the back of the tile keeps showing the old picture of notes that are now done. The back is meant to go blank when there are no open notes. Instead it goes on showing stale items until some later update happens to replace the image. This affects the main tile and the secondary tiles, and users see outdated reminders on their start screen. When nothing is open, the back picture should actually be cleared.

Right now every place that builds tile data sets BackBackgroundImage to null when the link string is empty. This happens for `live` in the two update paths and for `back` in the third block, where the two strings play swapped roles. The comment above those blocks says that with no open notes the back picture is set to null, as though null cleared it. It doesn't. Probably because of how the shell treats tile data, a null property means "leave unchanged", not "remove". So after the last note is completed, Count goes to 0, but the previous back image stays.

To really clear the image I need to hand the shell an empty link instead of null. I'll use a relative Uri built from string.Empty. An absolute Uri can't be made from an empty string, so UriKind.Relative is used here. The non-empty branch keeps building an absolute Uri exactly as it does now. I considered pointing at a blank image somewhere, but that adds a resource to keep around and a network fetch, when the empty link already means "remove". I'll leave BackgroundImage with its null fallback. For the front picture, keeping the old image is harmless, and the front link here is built from a format string, so it is probably never empty anyway. The comment needs rewording so it explains why the link is empty and not null.

The same pattern shows up in three blocks, and I'll change all three so the main and secondary tile paths behave the same. The comparison against the stored links in the first block looks at the strings, not the Uris, so an empty `live` still gets compared and written the way it is now.

On tests: the agent test that completes every note currently asserts that BackBackgroundImage is null. It should instead assert that the property is a Uri whose OriginalString is empty, with the count still 0. That pins down that the clear is really sent, not just skipped. The secondary tile test could also check the front image link while I'm there, since the date formatting in that link is being made culture-invariant at the same time.